The test scenes can't share their building blocks. Helpers for creating child objects, components, overlays, the audio player and profile updates live inside the profiler scene, so new tests have to reach into it or copy code. One example is a test that runs a day's flow and drops a chunk onto a profile. The fake audio clips also carry short names like "apply" and "error" that match none of the audio player fields they fill. I want these parts shared by every test scene, with clip names that read the same as the player fields. The existing drag-and-drop tests must keep passing against the shared parts.

The drag-and-drop tests build everything through ProfilerScene. They create the target chunk with ProfilerScene.Update(personId, field, text, updateId), build update slots with ProfilerScene.Add, and check sounds with ProfilerScene.Played against short clip names. ProfilerScene's private audio setup creates those clips as "apply", "vanish", "correct" and "error", and assigns them to the fields system_datachunk_apply, system_datachunk_vanish, drop_slot_correct and main_menu_error. The grey-out and evaluation builders are private methods of the same class. Child, Add, Set and Overlay are public statics on it, so any other test that wants them has to depend on the whole profiler scene.

That dependency is the real problem. I want a flow-driven test that discovers a chunk through the day's flow, drops it onto the profile and checks that the update is executed. More scenes will need the atmosphere controller, views and sprites. All of these need the same small parts, and none of them are profiler concepts. I am moving the parts into a static class, SceneParts. Test files import it with a static using so call sites read as plain Add(...) or Update(...). ProfilerScene keeps what is actually its own, such as Pointer and Played, and becomes a consumer of the shared parts.

For audio I replace the hand-written setup with Sound(params string[] clips). It sets each named field on the AudioPlayer by reflection and gives the clip the same name. This is why the expected names in these tests change to "system_datachunk_apply", "system_datachunk_vanish", "main_menu_error" and "drop_slot_correct". One name now identifies both the field and the clip, so nobody has to keep a mapping. I considered keeping the short names and passing pairs, but that brings back the mismatch I am trying to remove. One side effect is that the clips become half a second long at 1000 Hz instead of 4410 samples at 44100 Hz. I should check that no test depends on a clip finishing sooner. The wrong-profile test runs for six seconds, and the apply test waits up to three seconds, so both probably have room, but it is worth confirming.

The shared update builder puts the update id first: Update(updateId, personId, field, text). ChunkForTarget and the wrong-person test need their arguments reordered to match. The values stay the same: 43 with "CHAR_O" and "Baker", and the given id with "CHAR_T" and "Agent". It is easy to swap these silently, and the assertions on submitted and rejected chunks would then fail in confusing ways. I will read those two calls carefully.

Once Update comes from the shared class, the System.Linq and Orwell.Applications imports at the top of this test file probably become unused, so I drop them. Person.BaseData is still referenced, so I need to confirm it still compiles without the namespace import. ProfilerScene itself loses System.Collections.Generic and System.Reflection, because Set and the other helpers move out. It now assigns GreyOut and Evaluation from SceneParts.GreyOut() and SceneParts.Evaluation(). The evaluation builder was long, and I should check that every screen it created still exists on the shared version.

The tests should pin down the same behaviour as before, and the renamed sound checks prove the clip naming is wired correctly. Dropping a correct chunk plays the apply clip and shows the transparent profiler overlay. A chunk for another person plays vanish and hides the wrong-profile screen. In the update-slot test, a wrong update plays the error sound and the correct update plays the correct-slot sound. The cancelled-drag test must still see neither apply nor vanish. The new flow test covers the case these unit-style tests can't: the chunk is bound to its state by the running flow and discovered. The update is not executed until the drop, and afterwards the profile data and presenter label read "Agent" with no exceptions logged.